The HTML and image export code leans on helper classes with names such as A3, A4 and B4. Those names say nothing about what the classes hold: file extensions, dialog filter strings, folder-name formats, navigator captions, charset handling, path helpers, and a setup dialog. Anyone reading the HTML exporter, its setup dialog, the stylesheet, JavaScript or navigator code, or the image exporter has to open the class to learn what a reference means. I want these classes to have descriptive names so the code reads clearly. Exported output and dialog behaviour must not change.

Right now the HTML exporter's constructor sets Save.FileNameFilter to "*." plus A3.strDefaultHTMLExt and copies A3.strDialogFilter. ShowSetupModal builds the save-dialog filter from A3.strDialogFilter, A3.strAlternateHTMLExt and A3.strDefaultHTMLExt. The export routine forms the image folder name with A3.strSubDirectoryExt and normalises the path through A3.SetDirectory. The page header calls A3.ConvertUTFEncoding on the title, author and keywords, and takes its charset from A3.ISOCharSet. Text output also passes through A3.ConvertUTFEncoding before "&#10;" becomes "<BR>". So A3 holds the HTML export's constants and small helpers, but its name gives no hint of that.

The problem is readability and nothing else. The behaviour is fine. The image side has the same issue: A4 holds the per-format dialog filters and the JPEG extensions, and B4 is the image setup dialog. I will rename A3 to HTMLConstants, A4 to ImageConstants and B4 to ImageDlg. ImageDlg matches the existing HTMLDlg naming, and the two Constants names say what the classes contain.

I considered two alternatives. One is a using alias in each file. That hides the name locally but leaves the class itself opaque, and every new file has to repeat the alias. The other is to move the constants into the classes that use them. That would be a larger restructuring, it would spread shared values such as strSubDirectoryExt (used by both HTML and HTMLDlg) across files, and it would risk behaviour drift. A plain type rename keeps every member name, value and signature as it is, so the change is purely mechanical and the compiler catches any reference I miss.

Some call sites need extra care. A few use the fully qualified name: the JavaScript file-name code calls JalnoTra.DigitalDocumentCreation.HTMLDocument.A3.GetDirectory, and the image exporter writes JalnoTra.DigitalDocumentCreation.Images.A4 throughout. A search for "A3." alone would still match those, but I will search on the bare identifiers. B4 is a form, so its designer partial and any resource file keyed to the class name probably need renaming along with it, or the resources will stop binding. I still need to check for reflection or string-based lookups of these type names. While in the navigator defaults I noticed that navigatorTextNext is set from strCSSNavigatorSelectPage and navigatorTextLast from strCSSNavigatorNext. I am only changing the class name there, and that mapping deserves its own look.

The affected files are the HTML exporter, HTMLDlg (category list and edFilename_TextChanged), the stylesheet's CSS file-name logic, the JavaScript file-name logic, the navigator's defaults and link/image markup, and the image exporter's format switch and ShowSetupModal. Other files in the project probably reference these classes too, and the build will point them out.

A test should show that the output is unchanged. After the rename, the generated HTML header should still contain the same title, author, keywords and charset META lines. The default file filter and save-dialog filter strings should match what they were before. The image subfolder name derived from the output file name should be the same. The navigator markup should carry the same TITLE and ALT texts. For the image exporter, each format case should yield the same dialog filter, and the JPEG setup dialog should still offer both short extensions. A clean build with no remaining A3, A4 or B4 references completes the check.